Every job submission leaves its zipped documents behind in the system temp folder. A busy server keeps running jobs, so the folder fills up with orphaned zip files. After a submission finishes, or fails partway through, none of its temporary zip should remain on disk.

Today the engine builds the upload by calling Path.GetTempFileName, which creates an empty file, and then ZipUtil.Zip fills it. That path goes back to the caller, and nothing deletes it. The submit method's finally block only calls CleanUp(request). Temp files are also left behind when ZipUtil.Zip throws halfway, because the empty or partial file is already on disk before the exception reaches the caller. I'll add a small helper that deletes the file, ignores a null or empty path, and logs through m_Logger instead of throwing. That way a locked file can't mask the real result or an exception that is already propagating. The submit's finally block calls it on str, and the zip builder calls it in a catch and rethrows.

I'm keeping the delete in the finally block, not just on the success path. The cleanup has to run whether the upload succeeds or fails.

For the test, SubmitJob_ForTwoClients_CachesEachAsProcessing can snapshot the tmp*.tmp files in the temp path whose first bytes are the zip signature 0x50 0x4B before the submissions. After two submits, it asserts that no new ones appeared. Comparing against a snapshot tolerates stray files left by other processes.